Today the user-to-shop data (which shops each user may operate) is never cached or synchronized to clients. The must-have group and the VIP group both register a table under the name "VIP_UserShops", but no table class can be built for that name. Meanwhile "VIP_UsersData" has a table class but is not registered for caching. Shop permissions set on the server should reach every client's cache like the other VIP tables.

In CTableCacheMustGroup.New, the entry commented as "the shops a user may operate" is registered as "VIP_UserShops". In CreateTableByName, only "VIP_UsersData" has a Case. So when the cache tries to build that entry it gets nothing, and the cache test records "VIP_UserShops" as its one unbuilt table. The comment above the Select even says that VIP_UsersData has a Case but no CTableCache entry. The cause is a naming mismatch, not missing behaviour. The fix is to register the table under the name the factory already knows, "VIP_UsersData". I will not add a Case for "VIP_UserShops", because that would leave two names for one table. The VIP group registers the same wrong name and has to change the same way.

Once that is done, the comment only applies to Human_EmployeeCntCsmMention and needs rewording. Tests should check three things: that no must-have table is left unbuilt, so the list is empty; that a users-data record saved on the server with a shop dictionary is synchronized; and that "VIP_UsersData" reports one record moved, with the result "1/0".